When looking at another player from the arena, the player view window is broken. The "add friend" and "private chat" buttons act on the wrong name, so the friend request and the chat never reach that player. The formation panel also shows the wrong ships in its cells. Viewing a player should let you befriend and message them, and should show their real formation.

The add-friend and private-chat delegates both pass selectRole.roleFleetName, to RequestAddFriend and to ChatStranger. Friend entries are keyed by admiral name (the friend list exposes Admiral_Name), so a fleet name probably finds nobody. Both calls should pass selectRole.admiralName. The check that selectRole is not null stays the same, and nothing else in these delegates changes.

In the formation loop, GetShipDataInFmtCell is looked up by fmtLocation.logicIndex. The ship entries are probably keyed by formation location ID, so the lookup misses or hits the wrong cell. I'll pass fmtLocation._formationLocationID to the lookup instead. The slot index stays logicIndex minus one, because logic indices start at 1 and slots start at 0. I considered changing what GetShipDataInFmtCell compares against instead, but its other callers still need a look first, so changing the argument is the smaller fix. A test should open a player from the arena and check several things: the name, that the formation shows three filled ship cells, that add-friend puts that player in the friend list by admiral name, and that private chat opens GUIChat showing the same name.